The cable globalization helpers give translated text for pre-assembling types only. Cable connection types and cable variants (segments) have no way to get their text ids. The UI needs three things: a label for each cable segment, a hint that a given connection type is not supported, and a hint that a connection of that type can be added. Each should resolve to a consistent text id per enum member.

Today CableEnumExtensions has text-id and translation helpers for PreAssemblingType. The translation helper takes the result of GetTextId and returns an empty string when that id is null. There is nothing comparable for CableConnectionType or CableVariant. CableConnectionType lives in Shared.Common.DomainModel.Commons.Enums, so this file needs that using. I want ids derived from the member name: "ID_CableConnectionType_" plus the name for the "not supported" hint, the same prefix plus "_AddCommand" for the "can be added" hint, and "ID_CableVariant_" plus the name for segments. Building ids by convention avoids a hand-maintained switch that would silently miss new members. The catch is that the text resources must actually contain keys matching every member name, and that still needs a look.

Edge case: a cast integer that isn't a defined member would otherwise produce an id like "ID_CableVariant_7". So I guard with Enum.IsDefined and return null, matching the nullable convention of the existing GetTextId. Flags-style combinations aren't expected here. Tests should pin the exact id strings for a defined member of each enum, the "_AddCommand" suffix, and null for an undefined value.